When fetching a patient's full medication list fails, whether from a gateway error or a gateway of the wrong type, the service hides the failure. It logs to the console and returns null. Callers need the real exception so failures surface and are not mistaken for an empty or missing response.

Right now the method casts `_gateway` to `IVistaMedicationGateway`, calls `GetListAllPatientMedications` with the patient DFN and the date range, and wraps the result in a `ServiceSuccessResponse`. The catch block swallows every exception and returns null. Callers then get null with no reason attached, and a null-reference error probably shows up later, far from the cause. The `Console.Write(ex.Message, "Get Medication List Error")` call is also wrong. It treats the message as a format string, so the label is dropped. If the message happens to contain braces, the call can throw inside the catch block.

I keep the console logging but rethrow with a bare `throw` so the original stack trace is kept. I write the message through a `"{0}"` format so braces in it can't break the call. This covers an invalid cast too.

Callers that check for null probably need a look, since they now get an exception instead. A test should confirm that a throwing gateway, and a gateway of the wrong type, make the exception reach the caller rather than produce a null result.